The tests and the scripted screen driver do not build the alert tips the way the first scene holds them. Some tests have to wire up their own UITipsShow, and others get one only on request. The alert tips should always be present under the UI root, as in the real scene, so that tests and the script printout can check them.

In the shop payment test I build a UITipsShow by hand. I make a loose "tips" object, a separate "tipPanel" and a "tip" with UILabel and AlertItem, and then I read the label from that local panel. That setup is not under the UI root, and it does not match how NewUI used to build tips when asked to. Now NewUI always builds the tips through the shared scene helper, which puts them under the root. A second UITipsShow in this test would then be a duplicate, and it would probably fight over UITipsShow.self.

So I am dropping the local setup and reading the alert through UITipsShow.self.AlertTipPanel, the same way the other tests now look tips up. The assertion still wants the label text to be "bought", BillingStore.Requests to stay empty, and there to be no engine errors. I still need to check that GetComponentInChildren finds the label that was shown and not the inactive template. Before its first showing the template is inactive, so the lookup would skip it by default.